Each job run subscribes an anonymous cancel handler to the shared customer event service and never removes it. Handlers pile up across runs, which keeps finished jobs' state reachable and makes every cancel event run every old handler. The handler should be detached once its job finishes.

Right now JobRunner attaches an anonymous delegate to _customerEventService.OnStatusCancel. It filters on the workspace id and execution id and calls jobState.Cancel(). Because the service is shared and the delegate is anonymous, I have no reference to it, so it can't be unsubscribed. Each run therefore leaves a handler behind. That handler captures jobInfoConfiguration, jobState and _processLogger, so completed jobs stay alive for as long as the service does. Every later cancel event also walks the whole growing list. The filtering stops wrong jobs from being cancelled, but it doesn't stop the leak.

I'll turn the delegate into a local function, HandleStatusCancel, with the same body. That gives me a stable reference to subscribe with. I'll unsubscribe in the existing finally block, before SetComplete, so the handler goes away on success, failure and cancellation alike. A lambda stored in a variable would also work, but a local function reads more cleanly. A test should run several jobs in sequence and check that the event's invocation list doesn't grow. It should also check that a cancel event arriving after a job completes doesn't touch that job's state.